In the temple bell game, the spirit is counted as lost whenever the bell passes through the bottom of its swing while the spirit is close, even if the bell is swinging widely. This makes a loss feel random. A loss should happen only when the swing itself has died down.

Today the loss check multiplies OuterRadiusMm by the absolute sine of the current Pendulum.BetaDeg and compares the result with 1.5. It does this only when SpiritDistMm is at or below SpiritLossRadiusMm. The instantaneous angle crosses zero twice every swing, so a bell with a large swing still briefly reads as nearly still at the bottom. If the spirit happens to be inside the loss radius at that moment, SpiritLost fires. What matters is how large the swing is, not where the bell sits in it.

I'll estimate the amplitude from both state variables. Angle in radians is one component. BetaDotRadS divided by the natural angular frequency, 2π times TempleBellConfig.PendulumFreqHz, is the other. The magnitude of those two gives the peak angle the energy would reach. I prefer this to tracking recent peaks because it updates every frame and needs no extra state. The amplitude is never negative, so the Abs goes away. The estimate is approximate where the motion is not close to harmonic. A test should put a large swing at β = 0 with nonzero β̇ and check that no loss occurs, and check that a genuinely small swing still loses.